Cell queries such as counting blocking actors or traps, checking whether an actor may stand on a cell, and listing a cell's actors run constantly during play. Today each call builds throwaway lists or lambda closures, which feeds the garbage collector and can cause frame hitches. The same pattern shows up in other frequently run code (map saving, turn ordering, quests, tutorial, UI pages). These should do the same work without the extra per-call garbage. Results must not change. Separately, one Cell doc comment is missing its opening summary tag.

Right now `NumBlockingActors` and `NumTraps` call `m_actors.FindAll(...)` only to read `.Count`, so each read allocates a whole new list plus a delegate. The method that checks whether an actor may stand on the cell uses `m_actors.Exists` with a lambda that captures `actor`, which probably allocates a closure on every call. `EnumerateActors` uses `FindAll` with a lambda that captures `filter`. These run during movement and turn processing, so the garbage adds up. The fix is plain `foreach` loops: the counters just increment an int, and the standing check returns false on the first blocker it finds, which keeps the early exit `Exists` had.

`EnumerateActors` still has to return a collection. I build the `List<Actor>` by hand, so the closure goes away but the list allocation stays. Making it a `yield` iterator is another option, but it would change it from a snapshot into a lazy view over `m_actors`. Callers that change the cell while they iterate could then break, so I keep it a snapshot. The conditions must stay exactly as they are. Null entries are skipped everywhere. The standing check ignores the actor itself, actors without a `Combat`, and actors in `m_nonBlocking`. Actor order is kept.

The same conversion applies in other files. `RemoveAll` becomes a backwards `RemoveAt` loop so indexes stay valid. `Find` and `FindIndex` become loops that return the item or null, or the index or -1, and `ForEach` becomes `foreach`. I also add the missing opening `<summary>` tag on the standing-check comment. Tests should check that the counts, the standing result and the enumerated actors match the old behavior on cells that hold nulls, non-blocking actors, traps and the actor itself.